In CreateSimulatedBrick, the local that holds the brick's BrickShapeAndColor binding data is called brickConfiguration. The prefab lookup then reads brickConfiguration.brickConfiguration.SimulatePrefab, which is confusing and easy to misread. Give the variable a name that matches its type, so the code is clearer to maintain without any change in behaviour.

CreateSimulatedBrick gets the BrickShapeAndColor data from the brick's IBinding<BrickShapeAndColor> component and stores it in a local named brickConfiguration. That value has its own field named brickConfiguration, and the prefab comes from there, which gives the stuttering expression brickConfiguration.brickConfiguration.SimulatePrefab. The same local is later passed to SetImmediate on the simulated brick's RootBinding<BrickShapeAndColor>. The name hides that the whole shape-and-color value is what gets copied across, not only the configuration.

I'll rename the local to brickShapeAndColor, after its type. Renaming the inner field is the other option, but other code probably depends on it, so that is a larger change. This is a pure rename, so I only need to update both uses inside the method: the SimulatePrefab lookup and the SetImmediate call. Nothing outside the method refers to the local. Behaviour stays exactly the same, so no new test is needed. Existing simulation tests, if there are any, should keep passing as they are.